In the test app's output panel, the Simple and Adv. mode buttons are hidden, so stepping between two voltage levels cannot be reached. The Period field also works backwards: a larger value makes the step cycle run faster. Both mode buttons should be visible. Period should set the length of one full cycle in milliseconds, with Duty Cycle splitting it between Step 2 and the set level. That way the waveform timing matches what the user types.

Today the per-tick update adds `period` straight onto `Resolution`, and a full cycle is 1000 units of `Resolution`. So a cycle lasts about 1000 / period ticks. A 10 ms period finishes in 100 ticks, and 1000 ms finishes in one tick, which is the reverse of what the field's label promises. The fix is to add 1000 / period per 1 ms tick, so a cycle takes Period ticks. I'm keeping the existing clamp that raises periods under 1 ms to 1. It still keeps the step from stalling and now also guards the division against zero. Periods that don't divide 1000 give fractional steps. That is probably fine if `Resolution` is a double, but I should check its type. Separately, `SimpleBtn` and `AdvBtn` are set invisible in the designer, so I'm removing those `Visible = false` lines so users can reach Adv mode at all.

The tests should drive the real UI through `StepBetween3And5Volts`. It asserts that `AdvBtn` and `StepLow` are visible, clicks Adv, puts Step 2 at 3 V, and sets the output at 5 V. With a 10 ms period, one tick should show the Step 2 value and six more should show the set level. With 1000 ms, the set level should show after 600 ticks and Step 2 again 403 ticks later, which pins the wrap into the next cycle. A third test checks that `WindowSizeVal` still sets the chart's X-axis span after Stop.